On the Transfer form, a blank line's Stock list can pick an item that has more than one lot, for example the same product held both without an expiry date and with one. A lot list then comes up before the line is filled. Focus is not reliably back on the line once a lot is chosen, so a code typed straight after the pick can be lost or land in the wrong place. Picking such an item and choosing its lot should fill the line. The next code typed at once should still go on a new line of its own.

When a pick comes back from the Stock list, the handler in WTransfer exits if pProdNumber is Nothing. Otherwise it first calls FocusCellAfterList on the current row's Description cell and only then runs pSearchForStockValues. That search probably opens the lot list when the item has several lots. Focus is set before that list opens and closes, so it never lands back on the line once the lot is taken. Keys typed right after the pick then go to the wrong place. The existing test already guards a code typed straight after the pick, but every item it creates has one lot, so it never reaches this path.

The fix I want is order only: run pSearchForStockValues first, then call FocusCellAfterList on Description. Focusing again after the search would add a second focus move and still leave the early one racing the lot list, so I drop the early call rather than duplicate it. The rule that a pick is inserted only when pDTStockItems has exactly one row stays as it is. I still need to check that choosing a lot leaves exactly one row there, or the pick will not be inserted at all.

For the test, I give item 622 a second Items row with an expiry date of 2028-06-30, so picking it in the blank line's Stock list brings up the lot list. I arm a lot pick before typing into grdbtnStock. The test should pin down that 622 gets saved with its chosen lot and that 623, typed at once afterwards, still ends up on a line of its own. I also update the test's summary to mention the lot step.